The bounding box computed for IFC geometry leaves out extrusions that mesh successfully. It only covers meshes, Breps, points and curves, so shapes built from meshed extrusions come out with a box that is too small or empty. The box should cover every piece of built geometry.

calcBoundingBox first builds the geometry with minimal meshing. It then unions the boxes of Meshes and Breps, adds Points, and continues through Curves. The doc comment admits the gap: an extrusion is measured only when it fails to mesh and falls back to a Brep. A meshed extrusion sits in Extrusions, which is never visited. That is probably by design, because the extrusions are kept lightweight rather than converted, but it means the box misses them. The simplest fix is another loop over Extrusions with GetBoundingBox(false). That matches the way the other collections are handled, and I don't need to convert extrusions to Breps just to measure them.

Failed extrusions already turn into Breps, so counting both would probably only double-count geometry that is already in the box, which does no harm in a union. The comment needs updating to match. A test should build an element that has only a successfully meshed extrusion. It should assert that BoundingBoxCache is valid and encloses that extrusion's extents.